Azure AD and SharePoint provider instances do not receive an access token service when the local sync client builds their dependencies, so they have no way to get an app-only token for their directory or site. They should be set up the same way Ldap and Salesforce are. The provider-type names for the legacy and SCIM providers also need to follow the current enum.

The runtime switches on `ProviderType` to fill the dependency resolver for each provider instance. Ldap and Salesforce share one branch. In that branch an `IAccessTokenService` is handed over only when the host provides an OAuth service, and otherwise the provider gets none. There is no case for AzureAD or SharePoint, so those types fall through with no token service. The SharePoint query executor calls `AccessTokenService.GetAppOnlyAccessToken` right away, so it cannot work without one. The branches still name `SecurityLabel` and `Scim`, while the enum now has `Legacy` and `SCIM`, so they have to be renamed.

I'll add AzureAD and SharePoint as extra labels on the existing Ldap/Salesforce branch rather than giving them their own case. Their needs are the same, and that keeps the rule "no OAuth host, no token service" in one place. The SCIM branch keeps building its `ScimIdentityService` scoped to the provider and instance name. I also alias `IdentityType` to the Identity enums namespace, probably because the name is otherwise ambiguous across the imported namespaces. Tests should run each provider through `SyncLocalClient.RunSyncJob` and check that the Azure provider reads Graph pages using the token it was given.